Saving a receipt's subtotal lines (pdig025) commits the removal of the old lines before any new line is written. From that point the receipt row is no longer held, so another save of the same receipt can lock it and interleave with ours while our lines are still being inserted. The receipt should stay locked for the whole save, with the old lines' removal and the new lines persisted together.

Right now S111 finds the receipt, runs the statement that clears its subtotal rows with only the four key values, and calls context.CommitDataStores("pdig025", pr_default) immediately. Only then does it loop over gxTpr_Cfesubtot, numbering lines from AV21CFESubTotSeq and inserting them. The later rows are left for cleanup to commit. That early commit ends the transaction, so any lock the receipt lookup took is released while the inserts are still to come. Another save can then take the receipt row and write its own lines while ours are half done. I'll move the commit to just after the loop, still inside the For First, so the clear and the inserts share one transaction and the receipt stays locked until both are written. I'll change the same thing in the other generated variant. Its receipt cursor reads WITH (NOLOCK), so it also needs to take an update lock, or there is nothing to keep locked. cleanup still commits, so I'll reword its comment: it now persists whatever S111 left pending, such as rows written before a caught exception. With an empty list the clear still runs and is committed after the loop.

A test should have a second connection hold an uncommitted subtotal row at sequence 2, so pdig025 blocks on its second insert. While it waits, a FOR UPDATE NOWAIT on the receipt row must fail with 55P03. After the other transaction rolls back, the call must return an empty error and leave lines 1 "Envases" and 2 "Servicios".